This inspection-type observation lookup no longer builds against the current core library. The schema loader and the data source now hand back the generated schema and the selected data as output-only results. The lookup should build again and return the same inspection-type rows as before.

Right now the method passes oTable by ref into GenerateSchemaByCommonID. If that succeeds, it initialises oDataSource with the table, then calls Select_AsSingleTable with ds by ref. Both steps are chained on oResult.IsSuccess. The core API now declares both targets as out parameters, so the ref call sites fail to compile. The minimal fix is to pass them with out and leave the select and where operatives and the success chaining untouched. A local wrapper or an overload would only hide the new contract and buy nothing. Elsewhere in the same library, AddToSchemaByCommonID is still called with ref, so I only touch the two calls whose signatures actually changed.

Switching to out means the callee always assigns the variable, even on failure, probably to null. That is fine here because later code reads ds only after checking oResult.IsSuccess. Any initialisation of oTable or ds before these calls becomes redundant, though harmless; the declarations still need a look. The same migration runs through sibling files. GetChild moves the other way, to ref with a flag, and ComparisonOperator.Ge is renamed. A test should confirm the project compiles, that the lookup returns the expected observations for a known inspection type, and that a failed schema load still comes back as the error result.